When a stored key is missing or cannot be decrypted, for example after its entry is deleted or when the wrong local part is supplied, `GetDecryptKey` returns an empty string. Callers cannot tell "no key" from a real value. A failed lookup should return null.

Today `DbConnect.GetDecryptKey` returns an empty string in two cases the tests cover. One is after the entry has been removed, so the key id no longer resolves. The other is when the key exists but the local part is wrong ("another part" instead of the `localPart` from `InsertKeyToDB`). An empty string is a legitimate string value, so it is a poor failure signal. Returning null makes the failure explicit. Any caller that forgets to check will fail visibly instead of carrying on with an empty key.

I'll make each failure path return null and leave the success path returning the decrypted text. Callers that compare the result to "" or call `.Length` on it probably need a look, and may need a null check or `string.IsNullOrEmpty`. The tests should pin down three things: the deleted-entry case gives null, a wrong local part gives null, and the correct local part still returns "the key".